Two spots in the player class use names that hide what the values are, which makes them slow to read and easy to misread. In the hit handling, the force vector passed to `HitForce` is held in a variable called `tmp`. In the death-effect placement, the world points under the screen's (1,1) and (0,0) corners are called `topLimit` and `downLimit`, though each is also used for a horizontal bound. I want these values named for what they hold, with gameplay behaviour, the hit forces and the death burst position and angle, left exactly as it is.

In the hit path, when the player is not ignoring the item, the code builds a force vector. It starts at zero. If `_isBlocking` and `isExplosion` are both true, it takes `aItem.GetDamage(this)` scaled by `_shieldingExplosionFactor`. Otherwise it takes the plain damage. The result goes to `HitForce` along with `aItem.GetPlayer()`. The local is called `tmp`, which tells a reader nothing. It holds the damage vector that becomes the knockback, so I'll call it `damage`. That matches the method that fills it. The explosion scaling, the zero start and the `HitForce` call stay exactly as they are.

The death placement code is the more misleading one. `CCamera.Inst.ScreenToWorld(Vector2.one, center)` gives the world point at the top-right of the screen, at the player's depth. `Vector2.zero` gives the bottom-left. The names `topLimit` and `downLimit` only describe the vertical half of each point. The code compares `center.x` against `topLimit.x` to detect a right-side exit and against `downLimit.x` to detect a left-side exit. So a reader sees "top" used as a right edge and "down" used as a left edge. Calling them `topRight` and `bottomLeft` makes every comparison read correctly: right exit, left exit, top exit, bottom exit.

I'm choosing a straight rename rather than splitting the two points into four scalar edges such as right, left, top and bottom. The code reads both the x and y of each point, and the explanatory comment already talks about the two world points under screen coordinates one and zero. Keeping two vectors with corner names fits that comment and keeps the edit small. I'll update the comment so it uses the new names and stays accurate.

I'm not touching any comparison, offset or rotation. The horizontal branches choose between the side angle and the corner angle by checking `center.y > bottomLeft.y`. The top check then adds 180 degrees and clamps `center.y` to `topRight.y` plus the side offset's y. The bottom check clamps to `bottomLeft.y` minus that offset. Whether the side-versus-corner test should use a different bound is a separate question. Changing it would alter gameplay, so it does not belong in a naming cleanup.

Both renames are locals, declared and used inside a single method each. Nothing outside these methods can refer to them, so no other code needs to change. I still need to check that `damage`, `topRight` and `bottomLeft` do not collide with an existing field, parameter or other local in scope. If one did, C# would report an error for a conflicting local, or the local would quietly shadow a field that later code might expect to read. I also need to replace every occurrence, including the ones in the top/bottom block after the horizontal branch, so no stale name is left behind.

Since behaviour should be identical, a test should pin down the outputs rather than the names. For the hit path, it should check the force sent to `HitForce` in three cases: blocking an explosion (scaled by `_shieldingExplosionFactor`), blocking a non-explosion, and not blocking (both unscaled). For the death effect, it should place the player beyond each edge and in a corner. For each case it should check the burst's position and rotation, covering the side and corner angles, their negations on the left, and the 180-degree turn for a top exit. Those results must match what the current code produces.